This class reads awkwardly in several places. Loops copy an array into a throwaway local named `array`, `array2` or `array3` and then loop over the copy. Some members are cast to `IDictionary` or `CollectionBase` for no visible reason. Some names say nothing about what they hold: `s`, `item`, `galtaNia`, `sFolderDocKey2`. This makes the document, folder and case-type logic harder to review than it should be. I want these spots to read cleanly, with names that match the class's existing conventions. Runtime behaviour must not change at all.

The same pattern shows up in many methods. An array variable such as `sTabKeys`, `crCaseTypeResults`, `ctpProperties`, `arrRelItemKeys`, `arrRelDocumentKeys` or `arrProperties` is assigned to a local called `array`, and the `foreach` runs over that local. The local adds nothing. It is the same reference, no element is reassigned, and the loop variable is the only thing the body uses. Looping over the original variable directly behaves the same and removes a line of noise each time. In the unprocessed-documents block, `array3` holds the result of `alUnProcessedDocuments.ToArray(typeof(string))`. Moving that expression into the `foreach` header still evaluates it exactly once, before the loop begins, so the snapshot semantics stay the same.

The casts are the other kind of noise. `((IDictionary)base.DisplayContext)["POSTPONE"]` and `((IDictionary)myDoc.DisplayContext)["DisableAutomaticWorkflow"]` only make sense if `DisplayContext` has no suitable indexer of its own. I probably want to index it directly. Before I do, I need to confirm what `DisplayContext` is declared as. If it is a Hashtable-like type with a public object indexer, the direct form resolves to the same lookup: a missing key still returns null, and assignment still adds or replaces. If the type implements `IDictionary` only explicitly, or has a differently typed indexer, dropping the cast would either fail to compile or bind to a different member. So that check is a precondition, not an assumption.

`CheckItemContainsMathMacro` casts `FormFields` to `CollectionBase` before enumerating it. The `foreach` already declares its element type as `DornenoField`, so it casts each element either way. Enumerating `FormFields` directly works as long as that type exposes `GetEnumerator`, which it will if it derives from `CollectionBase`. That is worth confirming too. While I'm in that method, I'll rename the parameter from `galtaNia` to `diItem` and the loop variable from `item` to `field`, so neither reads like a type name.

Several renames bring names in line with the Hungarian-style convention the class already uses. `s` in the related-documents loop becomes `sDocKey`, because it is the key passed to `GetIGaltaNiaFromExpiringCache` for a "DOCUMENT". The reused document object becomes `diDocument` instead of `item`. `sFolderDocKey2` goes back to `sFolderDocKey`. That last one needs care. The method already has a `foreach` using `sFolderDocKey` earlier on, and C# rejects reusing a name when one scope encloses the other. Sibling scopes are fine. From the indentation, the second loop sits inside its own `if` block after the first loop has ended. I still need to read the braces around both loops to make sure neither is nested in the other before I rely on that.

I rejected a broader rewrite, such as converting these loops to LINQ or pulling helpers out of the document-commit loop. That would change evaluation order and exception behaviour inside the existing try/catch blocks. It would also be much harder to prove equivalent. The scope here is purely cosmetic. Control flow, early `return`s and `continue`s, the POSTPONE check that decides whether `UpdateWorkflowDates` runs, and the `DisableUpdateLinkedMathMacros` and `DisableAutomaticWorkflow` settings all have to stay exactly as they are. The existing comments stay attached to the same statements.

Since nothing should change at runtime, the main check is that the project compiles with identical behaviour. Any existing tests around tab deletion, case-type result lookup, retention property resolution, related-document mark updates and processed-document marking should still pass. If I add a test, it should pin the two dictionary accesses. A commit with POSTPONE present in `DisplayContext` must skip the workflow-date update, and related documents must still be committed with automatic workflow disabled.